HtmTable keeps its per-column alignment array in a field whose name says the opposite of what it does. A true entry makes the column left-aligned, yet the field is called rightAlign, and a comment in AppendRow has to warn readers about the mismatch. Anyone who reads the code or passes an array through SetAlign can easily get the meaning backwards. I want the internal naming and the comments to match the real behaviour. Rendered output, the public SetAlign signature and how callers use it must stay exactly as they are.

The field rightAlign is set through SetAlign and reset to null in Init. AppendRow lazily turns a null into an empty array, meaning each cell's type decides. In the per-cell loop, strings, DateTime and unknown types set alignL to true, while numeric types leave it false. Then, if the array has an entry at the current column, alignL is simply taken from rightAlign[col], and the cell gets the class " left" when it is true. So true means left. The comment beside that override already admits the field name is misleading. AppendHeader also uses the array's length as the default colspan when no colspan is given.

The fix is a rename to leftAlign. The other option the code suggests is to keep the name and negate the value at the point of use. That would quietly flip the alignment for every existing caller of SetAlign, because callers already pass true to mean left. Since the field is private and the public surface is only SetAlign(bool[] a), renaming changes nothing observable. I am not touching SetAlign's parameter name, so named-argument callers are unaffected either way.

Places to update: the declaration, SetAlign, the reset in Init, the lazy initialisation and override check in AppendRow, the colspan logic in AppendHeader, and the comments that mention the field. The comment about type-based defaults should name leftAlign. The apologetic comment at the override collapses to a plain statement that true means left-aligned. The colspan fallback comment just changes its referenced name. Nothing else in the file should refer to the old name. I will still grep the project in case reflection or a partial class refers to it, though that is probably not the case.

A test should pin down that behaviour is unchanged. SetAlign with {true, false} followed by a row of two ints should render the first cell with "left" and the second with "right". Without SetAlign, a string should render left and an int right. After a second Init the alignment should be cleared again. AppendHeader without a colspan should span the array length, or 2 when no array is set.